The sale policy total report counts the wrong order items and shows the wrong sellable figures for plays without seats. An order item is currently kept if its sale policy has a licensed-price row and its price grade appears in any policy's price list. So a policy can pick up sales at price grades it never licensed, which inflates the policy and issued totals. Separately, for a no-seat play, the sellable row shows total stock instead of the stock still unsold. Both need to be fixed so the report's totals can be trusted.

Right now `orderItems` goes through two filters. The first keeps an item when some `PolicyLicPrice` row has the item's `F_SalePolicyId`. The second keeps it when its `F_PriceId` is in `licPriceList`, which is the distinct union of every policy's price ids. The comment already says it: the grade is checked against the union of all policies' lists, not against the item's own policy's list. So if policy A licenses grade 1 and policy B licenses grade 2, an item sold under A at grade 2 passes both filters and is counted. The comment says every figure in the sale policy and issued total sections comes from this list, so the error reaches all of them.

The fix is to require a match on both at once: the same `PolicyLicPrice` row must carry the item's policy id, and its `F_PriceIdList` must contain the item's price id. I'll add a small static helper that splits the comma-separated `F_PriceIdList` and compares each entry against the `Int64` price id. I'll use `int.TryParse` so empty or malformed fragments are skipped instead of throwing. That matters because trailing commas are common in these stored lists. I'm keeping the existing union filter on `licPriceList`. Once the per-policy check holds it is redundant, but removing it gains nothing, and the union list is probably still used elsewhere to build columns. I'll look at how `licPriceList` is built to make sure the helper splits the same way. The other option is to build a dictionary from policy id to a parsed set of price ids. That would be faster, but the existing code already calls `PolicyLicPrice.ToList().FindIndex` for every item, and these reports are small, so a plain helper fits the surrounding style better. One thing to watch: `int.TryParse` means a price id larger than the int range would never match. The ids are probably small, but I'll confirm the column type.

The second problem is in the no-seat branch of the sellable row. For `drNoSeats`, it looks up `p2` in `groupNoSeatPrice` by price grade and writes `F_TotalPriceCount` into `xrCell3`, the count times `F_Price` into `xrCell4`, and adds both to `TotalCount3` and `TotalAmountMoney3`. That just repeats the total section. Sellable should mean what is left, so all four uses become `F_TotalPriceCount - F_SalePirceCount`. The field name is misspelled in the model, so I keep that spelling. The seated branch still reads seat stock and stays as it is. The comment above the branch needs rewording to describe the new meaning.

Edge cases: if `p2` is null, the branch before the else handles it and is untouched. If sales ever exceed total stock the subtraction goes negative. I'll leave that visible rather than clamping it, because clamping would hide a data problem. If `F_PriceIdList` is empty, the helper returns false, so that policy gets no items, which matches it licensing nothing.

A test should cover two policies with disjoint price lists and an order item sold under one policy at the other policy's grade; it must now be excluded from the policy and issued totals. Another should check that lists with spaces or trailing commas still match, because a value like " 2" still parses as an int. For the no-seat case, a grade with total 10 and sold 3 at a given price should show 7 sellable, the matching amount, and both running totals should accumulate 7.